The QR code size handling in the front-end view model no longer matches the shared QR code size type, which now uses short size names. The view model still refers to the long names, so it does not build against the current definition. Selecting small, medium or large must keep working as before. The chosen size has to be stored in the shared front-end state and reported to the controller process, and the next QR code must reopen at the size chosen last. Nothing visible to the user should change.

Each of the three show handlers does the same two things after setting the window and QR dimensions. `showQRcodeLarge` uses 1070, 870, 800, 800 with margin "30,30,30,30". `showQRcodeMedium` uses 770, 570, 500, 500. `showQRcodeSmall` uses 450, 330, 200, 200 with "18,18,18,18". Each then writes `FEUICommonData.qrCodeSize` and passes the same value to `StealthApplication_SetQRCodeSize` on the "ControllerProcess" API. The restore method switches on the stored size and calls the matching handler. Any unknown value falls back to medium. All of this uses `QRCodeSize.SMALL`, `MEDIUM` and `LARGE`, but the shared enum probably spells these `S`, `M` and `L` now.

The fix is to switch every reference in this file to the short names. That means three assignments, three controller calls and the three case labels. I could keep the old names alive as aliases in the enum, but that is a poor fit. The enum is shared with the controller side. Also, two members with the same value cannot both appear as case labels in one switch, because C# rejects the duplicate. A single set of names keeps the switch and the controller protocol simple. The dimensions, margins, comments and the medium fallback stay exactly as they are.

The risky part is stored or transmitted values, not the compile. If the size crosses the process boundary or is persisted as an integer, `S`, `M` and `L` must keep the same underlying values as the old members. Otherwise a remembered size would restore as the wrong one, which I still need to check in the enum. If anything serializes the size by name, such as settings or a log parser, an old "LARGE" would no longer parse and would quietly drop to the medium default. Other users of `QRCodeSize` probably need the same rename: the controller's handling of `StealthApplication_SetQRCodeSize`, other view models and any bindings.

A test should pin down each handler: calling it sets `FEUICommonData.qrCodeSize` to the expected member and forwards that same member to the controller. It should also check that the restore switch sends `S`, `M` and `L` to the small, medium and large handlers with their dimensions. Finally, a value outside the known sizes should still restore at medium.